The actions in this common controller each return JSON through a redundant two-step pattern: they first store an anonymous wrapper in a temporary variable and then pass that variable to the JSON helper. The pattern repeats across a couple of dozen actions and adds noise without adding meaning. I want these returns tidied so that each one builds its JSON result directly. Nothing observable may change: the `{ Result: ... }` response shape, which actions accept GET, and the raised maximum JSON length must all stay exactly as they are, because client scripts depend on them.

Nearly every action in this controller ends the same way. It fills a value called obj inside a block that is followed by an empty block, probably a catch that swallows errors. It then writes `var result = new { Result = obj };`, passes result to Json, either with JsonRequestBehavior.AllowGet or with no behavior argument, sets MaxJsonLength to int.MaxValue on the returned JsonResult, and returns it. The last action differs only in wrapping FilteredList instead of obj. The local result is used exactly once, on the next line, so it is pure ceremony.

The need is readability. With this many near-identical actions, every extra line makes it harder to spot the parts that really differ between them, which are mainly whether GET is allowed and what gets wrapped. Passing the anonymous object straight into Json removes one line per action and leaves those differences easier to see.

The repetition suggests a larger refactor: a single protected helper that takes the payload and a flag for GET behavior, wraps it, sets MaxJsonLength and returns the result. I am not doing that here. It would change the structure of every action at once and would make the GET and POST split less visible at each call site. A mistake in the flag could also silently change which verbs an endpoint accepts. Inlining the temporary is mechanical and has no effect on behavior, so it is the right scope for this pass. A shared helper can come later as its own change, and the empty error handling probably deserves a separate look as well.

The important constraint is preserving each call's exact overload. Actions that currently pass JsonRequestBehavior.AllowGet must keep it, and actions that call Json(result) with no behavior must stay that way. Otherwise GET requests would start being accepted or rejected differently. The anonymous type keeps the same single property named Result with the same value, so the serialized body is identical. For FilteredList, the property name is still Result, not FilteredList, because it is written as `new { Result = FilteredList }`. The MaxJsonLength assignment stays untouched in every action, so large payloads are still allowed through. The variable name jsonResult and the return statement also remain as they are.

Nothing else has to change. No signatures, routes, attributes or callers are affected, and the client-side code that reads response.Result needs no update. I should still search the file for any action that used the result local for anything other than the Json call, but in every case I am touching it is consumed only once.

For verification, a test should pin down three things for a representative sample of actions. First, the response body is an object with a single Result property that contains the expected payload, including the FilteredList case. Second, actions that allowed GET still return data over GET, and those that did not still refuse it. Third, the returned JsonResult has MaxJsonLength equal to int.MaxValue. If such controller tests already exist, they should pass unchanged, because this is a behavior-preserving cleanup.